The console harness for driving the game has a few rough edges. Running "message" with a key but no value sends an empty payload through the messaging path instead of explaining the syntax. "tap" misbehaves when the scene has no main camera. The "show" snapshot also never says whether coin particles are currently flying, and that is useful when checking reward animations.

In the command switch, the "message" case builds a one-entry dictionary from arg and value and hands it to FirebaseMessaging.Deliver. It never checks that a value was typed, so a half-typed command quietly delivers a key mapped to an empty string. I'll treat an empty value as a usage error, print the expected form, "message <key> <value>", and break before delivering. This stays local to the case, so every other command keeps its current parsing. Tap reads Camera.main and then probably projects points through it. Main camera can be null in scenes without a tagged camera, so I'll print a message and return early rather than crash partway through the search.

In Show, I want the number of live coin objects. The Particle component is probably the flying coin. Counting FindObjectsOfType<Particle>() and printing only when the count is above zero keeps the output unchanged when no coins are in the air. I'll put the line beside the existing particle-system listing. A test should check that "message k" with no value prints the usage line and delivers nothing, that tap with no main camera prints its message, and that show reports the coin count only while coins exist.